Live pushes from the game server are dropped today. The client handles EVENT, RECONNECT, CROSSLOGIN and BALANCE. Anything else, such as a buddy coming online, a buddy starting to play, a broadcast or a server message, only logs "unknown push" and goes nowhere. Players don't see friends change status or get announcements until they refresh some other way. These pushes should raise their own events on the client's central event hub, so that the friend list, notifications and dialogs can react as they arrive. It matters because the server already sends them.

EventSink is the static hub where game code raises events. Each Invoke method copies its event's delegate into a local handler, checks it for null and calls it with the args, as InvokeMessageReceive does. Nothing gives code outside the class a way to fire ProfileUpdate, LevelEarned, AchievementGot, QuestUpdated, Broadcast, ServerMessage, GiftReceived, GiftOffer, GameInvite, FriendStatusChanged, BuddyStartedPlaying or BuddiesPlayingGame. The GameClient dispatcher now has to turn pushes like BUDDYSTATUS, BUDDYPLAYING, BUDDIESPLAYING and BROADCAST into these events. Because C# events can only be invoked from inside the declaring class, GameClient needs one public Invoke method per event.

I'll write each new method in exactly the same form as the existing ones, with the local copy and the null check, rather than a generic helper or the ?.Invoke shorthand. That keeps the file uniform. The local copy also guards against a subscriber removing itself between the check and the call. I'm adding all twelve now, even though only some of them are parsed first, so the parser and its tests can target a full set. It is probably worth confirming that every args type named here already exists with the constructors ParsePush uses. The GameClient side builds the args first and returns a closure, so a malformed push throws before any Invoke runs. EventSink stays a plain raiser and needs no validation of its own.

Other work goes with this. GameClient's default branch calls ParsePush, and its doc comment needs updating. UIMenuFriendList rebuilds on FriendManager.OnUpdateStatus so status changes move friends between cells. PlayerHelpEventArgs and LossbonusEventArgs get a shared chips view. Tests should send pushes from a fake game server and check that each one raises the matching EventSink event with the parsed values. Each Invoke must be a no-op when nobody is subscribed. An unknown push should still only be logged.